The node card code in the table relations graph reads its state through short, meaningless members such as kte through kty on NodeCardData and ksv/ksw/ksx on the navigation record. Helpers with names like ksr and kss sit alongside them. Anyone reading the click handlers, the back-edge flash or the selection redraw has to keep translating those names back to the record's real properties. Please make the card code read through the record's own public names: IsSelected, ToggleSelection, OnNavigateToNode, IsCollapsed, TargetTable and the rest. Behaviour must stay exactly the same.

NodeCardData is a partial class. This part holds a block of internal forwarding properties, kte through kty, one for each of the record's 21 fields. Each one gets and sets a backing field declared in the other partial file. The constructor writes every argument through those forwarders. The public properties for fields 13 to 20 (IsSelected, ToggleSelection, SelectionNotifier, RelatedFields, OnNavigateToNode, HighlightBackEdgesNotifier, IsCollapsed, OnToggleCollapsed) read back through the same forwarders. The navigation click handler near the bottom of the file calls this.data.ktv with this.nav.ksv, this.data.ktf and this.nav.ksw. None of that is wrong, but it adds a layer of names that mean nothing.

The forwarders exist only so callers can use the short names. If I rewrite every caller against the public properties, the whole block can go. The constructor can then assign the backing fields directly, and each public getter can return its field directly. The navigation handler becomes OnNavigateToNode invoked with a tuple of nav.TargetTable, data.Name and nav.RelatedField. The item order has to stay the same: target table, the card's own name, then the optional field. The comment there says the receiver relies on the middle item being the card's name.

One thing I keep deliberately. The backing fields behind fields 13 to 20 have names that do not match their properties. IsSelected is stored in tooltipsEnabled, ToggleSelection in onTooltipOpenChanged, IsCollapsed in isMarked, OnToggleCollapsed in onActivate, and so on. The removed comment explains that these share slots of the same types in the other partial file, so I assign them exactly as the forwarders did. Renaming those fields would mean touching the other declaration file. ToString formats the record through reflection with "%+A", so the effect on its output would also need a look. I leave that for a separate change and keep the mapping identical here, so every property returns what it returned before.

The rest of the rename spreads outward. In the navigation record, the ksv, ksw and ksx shims go away once their callers read TargetTable and RelatedField; ksx needs checking for remaining callers before it goes. The row filter compares target.Value.TargetTable with the current card name, case-insensitively. The back-edge flash checks !data.IsCollapsed before flashing rows, and still pulses when nothing flashed. The Shift-click handler takes data.ToggleSelection. The helpers ksr and kss get real names, ApplySelectionStroke and PulseCard, and every call site follows: the immediate redraw on the owning thread, the dispatched Invoke, the redraw after subscribing on Loaded, and the pulse at the end of the back-edge flash. Before finishing I should search the project for any remaining kt*/ks* references, because one missed caller fails the build.

For edge cases, the DynamicDependency attribute on the constructor has to stay, so reflection in ToString still finds every field and property after trimming. The IsCollapsed check must keep its exact sense: rows flash only when there are rows and the card is not collapsed. Selection toggling must still pass the Shift state read at click time. Nothing here changes types or signatures beyond the internal helper names.

A test should build a NodeCardData with a distinct value for each constructor argument. It should then assert that every public property returns the matching argument, which pins the mapping from field to property, especially for fields 13 to 20. A second test should click a navigation row and check that the callback receives the target table, the card's name and the related field, in that order. It is also worth checking that a collapsed card pulses without flashing rows, and that a Shift-click passes true to ToggleSelection.